The scheduler's injected services register with a mix of lifetime scopes: Session, Hierarchy, PerHttpSession, PerRequest and InstancePerLifetimeScope. Several of these only make sense in a web host, or no longer fit the injection library. The email account browser processor should register under the library's lifetime-scoped lifetime like the rest, so it resolves cleanly when the scheduler runs.

Right now EmailAccountBrowserProcessor carries a DefaultInterfaceImplementation attribute with LifetimeScope set to LifetimeScopeType.Session. A session scope ties the instance to a user session, which probably has no meaning inside a scheduler job. The sibling classes are being moved to LifetimeScopeType.LifetimeScoped: JobFacade, JobManagerFacadeFactory, GenericJobProcessor and RecurringJobProcessorFactory. I'll do the same here, so each job execution scope gets one processor and releases it when the scope ends. I'm choosing that over keeping a per-session variant, because the other files show the scheduler settling on a single scope kind. It's also over a singleton: the processor holds an IEmailIntegrationProcessorFacade, and a singleton could hold onto that facade across jobs.

JobFacade, JobManagerFacadeFactory and GenericJobProcessor also add an alias for ServiceLocator pointing at Prirenor.Injection.ServiceLocator. I'll add the same alias here to match. Its purpose, probably to resolve an ambiguity with another ServiceLocator type, still needs a look. A test should check that IEmailAccountBrowserProcessor resolves inside a lifetime scope. It should also check that two resolves in one scope return the same instance and that separate scopes get different ones.